Today the data type of a field type (tFeldTyp.nDatenTyp) comes back as a bare int. Callers have to know by heart which number means text, integer, decimal or date. They want a named type for it, so code that picks the value column for an own field reads clearly and cannot mix up the numbers.

Right now cylatroFeldtyp derives straight from cylatroObject. Its nDatenTyp property reads and writes the column through getInt and set as a plain int. Any code that decides whether an own field's value sits in nWertInt, fWertDecimal, dWertDateTime or cWertVarchar has to compare against magic numbers. No file names these numbers. They only follow the order of the value columns, so I want them written down in one place, as Text 0, Int 1, Decimal 2, Datum 3.

I am putting the enum into a small base class, cylatroFeldtypBase, between cylatroFeldtyp and cylatroObject. It is not the partial class, which probably is generated, so regenerating it does not wipe the enum. The base constructor just passes the table name and key through. The property now casts the int to the enum on read and back to int on write, so the column itself does not change. Any value outside the four is simply carried as an undefined enum value rather than rejected. Callers that compare nDatenTyp with ints probably need updating. I still need to look at them. A test should check that each stored number round-trips to the right enum member and back.